The user data service no longer builds against the shared error codes. Edit-user validation and the edit call still return the old lowercase `Error` members such as `validation_ok`, `network_error`, `email_empty` and `invalid_email_format`, and the file still imports an extensions namespace it no longer needs. Align the file with the current `Error` codes so each field rule (email, name, surname, telephone, NIF, new password) reports the right code again, with the same limits and conditions as today. The data library has to compile so the rest of the solution and its tests can build and run.

Today `validateEditUserData` walks the parameters of the action and switches on the field key: "EMAIL", "NOMBRE", "APELL", "TEL", "CIF" and "PASS_NEW". Each case checks first for an empty value, then for a format or length rule. Names must be 3 to 15 characters, surnames 3 to 30, telephones 9 to 12, CIF 9 to 18. Email is matched against `mailRegex`, and the new password must pass a regex that needs at least one letter and one digit and at least 8 alphanumeric characters. If no rule fails, the method returns `validation_ok`. The caller builds `UrlParameters` only when it gets that value back, posts to `DATA_URI`, and then sets `validationError` to `network_error`. All of these return values use lowercase members that the `Error` type probably no longer defines, so the file fails to compile.

The fix is a one-to-one rename to the uppercase codes. Each empty check becomes a REQUIRED code: `REQUIRED_EMAIL`, `REQUIRED_NAME`, `REQUIRED_SURNAME`, `REQUIRED_TELEPHONE`, `REQUIRED_NIF` and `REQUIRED_NEW_PASSWORD`. Each format or length check becomes the matching WRONG code: `WRONG_EMAIL`, `WRONG_NAME`, `WRONG_SURNAME`, `WRONG_TELEPHONE`, `WRONG_NIF` and `WRONG_NEW_PASSWORD`. Success becomes `NO_ERROR`, and the value set after the post becomes `UNKNOWN`. I considered adding aliases on the enum so the old names keep working. I rejected that because two names for one code would spread through the UI mapping, and the rest of the library is already being moved to the new names. The payment code, for example, now uses `PurchaseType.Administrator` and `PaymentMethod.Card`.

I am deliberately not changing any regex, length bound, case key or the order of the checks. The empty check must still come before the format check for each field, so an empty email reports REQUIRED and not WRONG. The assignment after `PostAsync` stays a plain rename in this pass. Whether that status is right after a successful post is a separate behaviour question and deserves its own look.

The `CyvoVik.XForms.Data.Extensions` import goes too, as it does in other files of the same library. Nothing in this file probably depends on it any more, and a stale using could break the build if that namespace is gone. I still need to compile the whole solution, because any view or view model that switches on the old lowercase members will break the same way and needs the same mapping.

A test should pin the mapping for each field. An empty value should give the REQUIRED code, a value just outside each bound should give the WRONG code, and values at the exact bounds (3 and 15 for name, 9 and 12 for telephone, and so on) should pass. A password such as "abcdefgh" with no digit should give `WRONG_NEW_PASSWORD`, and a fully valid set of parameters should give `NO_ERROR`.